When the user switches to a different project, the My Shift screen still shows data for the previously selected project until something else happens to refresh it. It should update right away, so the shift information always matches the project the user is working in.

The setter for the selected project writes the new ProjectId and BranchId into Settings, raises OnPropertyChanged and then starts Synchronize in the background. Nothing tells MyShiftViewModel that the project changed. Any state it built for the old project therefore lingers, probably until the view reloads or the app restarts. I'll resolve the shift view model through ViewModelLocator, which means importing the Base namespace, and call a ProjectChanged method on it straight after the property notification. I place the call before Synchronize on purpose, so the shift screen reacts without waiting for the sync to finish.

An event or messaging subscription would decouple the two view models, but a direct call matches how this code already reaches shared services. ProjectChanged still needs writing in MyShiftViewModel. I need to check how ViewModelLocator registers that view model, because resolving a new, non-singleton instance would refresh the wrong object. A test should show that changing the project makes the shift view model reload for the new ProjectId.